When a customer document is opened from the orders screen, it is saved to a temp folder under a name that keeps whatever extension the upload had, and then handed to the shell. An upload named like a program would then run as one. Only ordinary document and image types should keep their extension when opened.

Today OrdersViewModel names the temp file after the document id plus Path.GetExtension of the uploaded FileName. It writes the bytes into the MelroLix-Docs temp directory and passes the path to Process.Start. The id keeps the name itself under control, but the extension is taken straight from user input, so the shell picks the handler from an uploaded string. I want an allowlist instead of a denylist: the set of document kinds a viewer opens is small and known, while the set of executable extensions is not. Anything not on the list becomes ".bin".

TempFiles already handles temp files and sniffs extensions from bytes for its own open path. A static helper there, backed by a case-insensitive HashSet, lets the view model reuse it. Edge cases: no extension gives an empty string, which is not in the set and so becomes ".bin". Upper-case ".PDF" keeps its original casing. Tests should pin the mixed-case match, the no-extension case, and an unknown extension such as ".exe" mapping to ".bin".